The recording-time calculation in the monitoring popup uses a local variable called recordingTimeUsec, but it holds seconds, and the comment above it even has to say "despite the name". The text-input validation handlers for the stack number and injection time boxes use throwaway names like tmp and int2 for what are really "parses as float" and "parses as int" results. These names mislead anyone reading or changing this code. I want the names to say what the values are, with the behaviour of the popup left exactly as it is.

In the recording-time setter, the local value is built as (StackNbr + 2) times InjectionTimeMs / 1000.0. That is seconds, and the comment's example of 6 s confirms it. The value is doubled in the TxRx50 and Rx50 modes and compared against 64000, which the nearby comment also treats as seconds. It is then truncated into RecordingTimeS and split into hours, minutes and seconds. Every use treats it as seconds, but it is named recordingTimeUsec. The unit suffix is simply wrong, and the comment has to apologise for it.

I'll rename it recordingSeconds and drop the "despite the name" remark from the comment. The comment still explains the two extra stacks and the worked example. I considered recordingTimeS, but RecordingTimeS already exists as the property it feeds. A local that differs only in case would be easy to confuse with it. recordingSeconds keeps the unit explicit without colliding. The rename touches every occurrence in that block: the declaration, the 50% doubling, the 64000 comparison, the RecordingTimeS assignment, and the hour, minute and second computations. Missing one would not compile, so the compiler catches any slip. Nothing outside the method can see a local, so no other file is affected.

The two validation handlers work the same way. One handles typed text and the other handles dropped text. Each inserts the new text into the current content and calls isFloat(text, false). Each also calls int.TryParse, then sets e.Handled when the text is not both a float and an int. The results are stored in tmp and int2. I'll rename them isFloatText and isInt so the final expression reads as what it checks. I'll keep the non-short-circuit & and the "== false" form exactly as they are. Both sides are plain booleans that are already computed, so switching to && would change nothing in practice. This is a rename, though, and I don't want a logic edit mixed into it. The out variable ret stays unused, as it is now.

Nothing in the logic changes. The 64000 s cap still lowers StackNbr and re-enters the setter. Truncation to whole seconds is unchanged, and the formatted string is the same. Edge cases such as "12.5" or values above int.MaxValue being refused behave the same because the expressions are identical. There is no need to revisit the float-versus-int check itself in this task.

A test for this is a regression guard more than anything new. For StackNbr 1 and 2000 ms, RecordingTimeS should stay 6, and it should double in the 50% modes. A setting that exceeds 64000 s should still clamp StackNbr; the comment's example gives 15998 for 2000 ms in a 50% mode. The input handlers should still accept integer text and reject decimals or overflowing numbers, for both typing and dropping. If these pass before and after, the rename has done no harm.